Two rewarded-video paths behave wrongly. Watching a video to collect the work-shift red-packet reward reports no event of its own: analytics receives whichever event id was set last, so these views count as another feature. Taking the ×3 main-line task reward by video pays out, but the congratulation page stays open, so its Next button can pay the same task a second time. Each video should report its own event, and the page should close once the video pays.

The reward script switches on the video kind. Most cases call SetEventId on the StatisticsManager before paying, and SendEvent runs later. The GoWorkGetRedLookVide case sets no id; a comment even says SendEvent runs with the last one. LineTaskVoido also sets none. I will give each of these cases its own id at the top, the way HBVideo and the others do: TimeJobVideo for the work shift and TaskMultiFoldVideo for the main-line ×3 video. That is better than a default id inside SendEvent, because a default would still hide any kind that someone forgets to map.

AdvLineTaskVoidGetAward lowers HaveNewLineTaskAccomplish, adds adv_RedPackageNumber to RedPackgeNum and saves progress 1.3 for the task. It never tells the congratulation page that the award was paid. So the page probably stays up with a live Next button. I will call AccomplishRedPackgeScript.Action_AwardRedPackageNumber first, so the page closes before the bookkeeping runs. I still need to check that this delegate is always subscribed when this path runs. If it can be null, it needs a guard.

For tests, the ads test should expect "Event:TimeJobVideo" and then "Event:RewardedVideo" for the work shift. A gameplay test should claim one row normally, then take another row's reward by video. It should check that RedPackgeNum reaches the tripled total, the page is gone, and the row shows as claimed.